Three problems come from meeting a pirate on the map. If a run ends during the battle, the next run finds a loot crate where the pirate was, as if the battle had been won. A pirate that reaches the ship just as it docks can still start a battle instead of letting the port load. And after beating a contract's rob target or convoy, its crate vanishes with the ended contract, so its loot can't be picked up.

Right now TriggerBattleFromPirate sets the npc's forLooting to true before it calls SaveMapImmediately. The saved map therefore calls the npc a crate before the battle has even begun. If the run ends before the battle scene finishes, the crate just stays. The only guard on a new battle is loadingBattleScene, so a pirate that comes within reach while docking still triggers a battle. When the map loads, any npc whose type falls between RobTargetPirate and SmugglingTo is skipped unless the current mission step has it. Winning such a battle ends the step, so the crate is dropped on load.

I'll stop marking the npc as loot here. The decision moves to the battle's end, where the result is known. There, BattleSceneManager has to update the saved NpcSave in every case: forLooting set to whether the battle was won, mode set back to Normal, and the crate's time reset so it gets its full span from the moment it becomes a crate. I could instead clear the flag when the map loads, but at that point the map can't tell an interrupted battle from a won one. I'll add docking to the early return in TriggerBattleFromPirate. On load, a contract npc is kept when it is a crate, even after its step has ended.

Tests should cover four things. A run stopped mid-battle finds the pirate still a ship, and it attacks again. A won contract battle leaves a crate that pays its money and then leaves the map. A crate waits its full time after the win. Docking as a pirate closes in loads the port, and loadingBattleScene stays false.